GetUnitTypeOfJB005 throws an invalid cast exception whenever the SQL function dbo.GetUnitTypeOfJB005 returns NULL for a given B00. Callers should instead get a null string back so they can treat "no unit type" as a normal result rather than a crash.

Right now GetUnitTypeOfJB005 builds the query around dbo.GetUnitTypeOfJB005, runs it through DataSource.ExecuteScalar and casts the object straight to String. When the function yields a database NULL, ADO.NET hands back DBNull.Value, not a C# null. Casting that to String throws, which the doc comment already admits. I want that case to come back as null, and I'll update the comment to say so.

I'll store the scalar in an object and compare it to DBNull.Value. If it matches, I return null; otherwise I cast as before. I'm not using Convert.ToString, because it turns DBNull into an empty string, which callers couldn't tell apart from a real empty value. A plain "as String" isn't what I want either, since it would quietly hide a non-string result. A C# null coming back (no rows) already casts to null without trouble. Tests should cover a NULL from the function returning null and a normal value passing through unchanged.